Looking up, recoloring or removing a chart line by a name that doesn't exist should quietly do nothing, or return an empty color, instead of failing. Also, the time labels built per point should show only that point's own time, not text left over from earlier points.

`GetLineColor`, `SetLineColor` and `RemoveLine` each fetch the series with `chart.Series[name]` and then check for null. The chart's string indexer probably throws when no series has that name rather than returning null. If so, the null checks never apply, and the documented "Color.Empty when no series is found" contract is broken. `FindByName` returns null on a miss, so switching to it makes the existing guards do their job with no exception handling. I prefer that to wrapping the indexer in try/catch. A test should call all three methods with an unknown name and expect `Color.Empty`, a no-op, and no exception.

In the label loop over `points`, `time` is declared once before the `foreach`. Only the Year branch visibly assigns it. The other `time_flag` branches probably append, so without a Year flag each label would carry the previous point's text. Resetting `time` to empty at the top of each iteration fixes that. A test should build labels for several points with Year unset and check that each label holds only its own time.